When the board only observes hardware runtime state, the account is still marked as having a pending operation for the whole run. While that observation runs, real runtime and industry-spot commands are refused with "account_busy", even though nothing conflicting is happening. Reads meant only to refresh the display should never block a user's command. Commands themselves must still refuse overlapping requests as they do today.

Today, when a hardware runtime run starts, the worker task is assigned to both hardwareRuntimeWorker and session.Pending no matter what kind of run it is. When the run finishes, owner.Pending is cleared unconditionally. Runtime and industry-spot requests check Pending and refuse with "account_busy", so a plain observation, started by the board's reads, locks out commands for as long as it runs. The code already tells the two cases apart through publishBusy: a command publishes busy and queues a notification, while an observation does not. Chained runs apparently already leave Pending alone, so observations should behave the same way.

I plan to gate on publishBusy at both ends. I start the worker, keep it in hardwareRuntimeWorker as before, and set session.Pending to it only when publishBusy is true. In RunHardwareRuntimeAsync, I clear owner.Pending only under the same condition. The clearing has to be gated too. Otherwise an observation that ends while a command is pending would wipe out that command's Pending and let a second command overlap. The comments at both spots need updating. Tests should pin down three things. A command issued during an observation is accepted. A command still refuses a second command. An observation that completes does not clear a concurrent command's Pending.